The card collection dialog has three display bugs. Collapsing an entry while scrolled down can leave the list scrolled past the end of the now shorter list. Collecting the reward for a plain set also hides the reward button on the shiny view of that set, and the reverse. Sets the client doesn't know about leave blank rows in the list. All three should display correctly.

Right now the list code counts lines and then decides whether the scroll bar can be dragged, but it never checks LineOffset against the new LineCount. A collapse shrinks LineCount, so an old offset can point past the last page. I want to clamp it to Math.Max(0, LineCount - MaxLineCount). If the clamped offset is still above zero, RefreshScrollBar repositions the thumb. At zero I put ScrollBarBody back at its top position, (215, 101). Then I call RefreshList again and return. On that second pass the offset is already in range, so the clamp doesn't fire again. Resetting the offset to zero instead would be simpler, but the user would lose their place after every collapse.

RewardCollected currently accepts setIndex when it equals the set index or the set index plus 10000. That means either reward reply hides the button on both the plain and the shiny views. The reply carries the encoded index that was sent, so I only need to compare it with the current view's encoding: Set.Index plus 10000 when currentSet.Shiny is true.

In the collection listing, the row counter i goes up before the lookup in GameScene.CardSets. Each unknown set is skipped but still uses a row, which leaves a 14-pixel gap. Moving i++ inside the null check fixes that.

Tests should cover three cases. First, collapsing while scrolled near the bottom leaves the offset in range and the thumb at the top when nothing is left to scroll. Second, a shiny reply does not hide the button on the plain view. Third, a collection that lists an unknown set shows its rows with no gaps.